The bank page that supports vertical and horizontal layouts talks to LobbyManager through methods whose names, such as boy, bpf, bpg, bpe, boz and bou, say nothing about what they do. Anyone reading a deposit, withdrawal, bank-insert or close handler cannot tell which request goes to the server without jumping into LobbyManager. The bank pages should call LobbyManager through names that state the request or action, matching the server command each one sends. Behaviour must not change: the same requests, with the same arguments, in the same places.

Right now UIBankPageForVertical reaches into LobbyManager through short names whose meaning is unclear. Deposit submission calls bpf twice, once with the horizontal amount and date fields and once with the vertical ones. Withdrawal calls bpg with the parsed amount once it is not above the cached balance. Inserting a bank account calls bpe with a filled-in bankInfo. Whenever the page needs fresh bank data (on tab selection, when the rule content is empty, after closing the announcement with openFirstTab, and after closing the insert-bank page) it calls boy with a bank index, isLobby and tbcode. When the response asks for the insert-bank view it calls boz, and closing the page calls bou. Reading any of these handlers means opening LobbyManager to learn what is sent.

The problem is naming, not logic. The request types already exist on the protocol side, for example SC_CMD_QUERY_BANK_BONUS appears here as a response type. So the clearest names for the sending methods are the command names themselves: SendSS_CMD_QUERY_BANK, SendSS_CMD_QUERY_BANK_NAME_LENGTH, SendSS_CMD_DOING_DEPOSIT, SendSS_CMD_DOING_WITHDRAW and SendSS_CMD_INSERT_BANK. The close action is not a request, so it becomes ResetNum, which describes what the method does.

I could leave LobbyManager alone and add wrapper methods with readable names. That would leave two names for each operation. It is better to rename the LobbyManager members and update every caller. The same methods are used from several pages. UIBankGartaroPageForVertical uses boy, bpg and bou. UIBankGartaroPage calls members named SendEnableWeChat, SendTaskTransfer and ShowLobbyUI at the matching spots: the bank query, the withdrawal and the close. Those names probably describe the wrong thing, and they should move to the same names so both bank pages read alike. Room and game pages in other namespaces also call unclear LobbyManager members such as bpm, box, bjy, bkk and SendQryJackpotReq. They get descriptive names too, EnterGame, EnterRoom, GetRoomEnterBody, GetLocalChairId and RequestJackpotValue, as part of the same cleanup.

The main risk is a mismatched mapping. Each call site has to keep its exact argument list and order: the index expressions 1 + num and 1, isLobby and tbcode for the query; ParseAmount plus ConvertDate of the yyyy-MM-dd string for the deposit; the numeric amount for the withdrawal. The branches around them, such as the balance check before withdrawing and the text == null guard before depositing, stay exactly as they are. I also need to be sure no two old names collapse onto one new name in a way that changes which overload is chosen. One case needs a closer look: UIBig2RoomPageItem moves from ConnectHallServer(mGameID, mRoomID) to EnterGame with an explicit -1. I have to confirm that EnterGame with that third argument does what the old call did.

Beyond the renames inside LobbyManager, I have to search the whole project for any remaining reference to the old names, including reflection, string-based dispatch, or prefabs that wire UnityEvents to LobbyManager methods by name. A missed string reference would still compile but would fail at runtime.

To verify, the project must compile with no stray old names. A useful check records the outgoing command for each bank action. Opening a tab should send the bank query with the right index. Submitting a deposit should send the deposit command with the parsed amount and converted date. Withdrawing within the balance should send the withdraw command, while withdrawing above it should only show the error text. Inserting a bank and closing the page should produce the same effects as before.